The plugin framework has misleading names. PluginRegistrar keeps its loader in a field called _watcher and loads through a method called StubLoad. The public InitilaizedPlugins property is misspelled. I want accurate, correctly spelled names so readers and callers aren't confused about what these members do.

PluginRegistrar does all its work in the constructor. It passes the pattern to a private StubLoad method, which builds a PluginLoader and stores it in _watcher. Nothing in the class watches anything, and StubLoad is not a stub: it really constructs the loader. Both names mislead. I'll rename them to describe what they do, _loader and LoadPlugins. Both are private, so the behaviour and the public constructor signature stay the same, and no caller outside the class is affected.

The misspelled InitilaizedPlugins property on the loader is public, so renaming it to InitializedPlugins means updating every caller. Those include the form that adds each plugin after Init() and the control that rewrites the uninstall caption only when Count == 1. I still need to search the whole solution for other references, including any reflection or string-based lookups. There's no behaviour to test here. A clean build is the real check, and any existing tests around plugin initialization should still pass.